In the PMX viewer's rigid-body/bone linking mode, re-selecting a body after a previous pick does nothing, because a new body is only taken when none is pending. Also, after a body's bone is reassigned, the edit does not register as a body change, so views may not refresh. Both should work.

The body-collection branch takes the selected body only when m_exPara.BodyList.Count is at most zero. If a body is already pending, clicking a different one is silently ignored, and the user has to cancel before correcting the choice. The fix is to make that branch a plain else, so a fresh selection is always considered. I still need to check that the rest of the branch clears or replaces any existing entry instead of appending, or the list could grow past one while the bone step reads only BodyList[0].

Later, when a bone is chosen, the code captures an undo buffer for the body, sets m_pmx.BodyList[body].Bone, and clears the list, but never sets updated.Body. Whatever consumes updated probably never learns a body changed, so displays and saved state may stay stale. Setting updated.Body = true there fixes that. A test should re-pick a second body before choosing a bone, check that the second body gets the bone, and check that the body-updated flag is raised.